Trades that arrive from the live stream show up on the instrument and in the trade list, but the summary card never picks them up. Its last price and volume stay stale, so Top 10 and Worst 10 cannot rank anything that traded today. Each trade in the list should also show whether its price rose, fell or stayed the same against the same ticker's previous trade. These lists are changed from background threads, and one failed trade-list update can block every later one. The summary and the trade views should follow the stream reliably.

Right now the summary calculation takes the last daily candle of each item and skips the item when that candle's date is not today. The trades the stream delivers do build a daily candle in the store, but that candle is keyed by its closing time, which is the next midnight. Its date therefore never equals today, and every item that only has streamed data is dropped from the card. The streaming test even says so in a comment, explaining that it leaves the summary card out because of this rule.

I want the skip condition to accept both keyings. One is today's date, which is what the server's bars carry. The other is exactly today plus one day, which is the closing-time key that trades produce. I could rekey the trade-built candle to its opening date instead. But the closing-time convention is probably relied on by other code that reads daily candles from the store, so widening the check in one place is less risky. The second comparison uses the full DateTime, not just the date part. It therefore only matches a candle stamped exactly at the next midnight, and a stray candle from tomorrow with some other time does not slip through.

For the trend, the trade processor currently adds a Trade for every known item with no notion of direction. I will compare each row with that ticker's previous trade. That is the last earlier trade for the same item in the pending batch, or, if there is none, the item's LastTrade. A rise gives Increasing and a fall gives Decreasing. An equal price, or having no previous trade at all, gives Stagnating. Looking in the pending list first matters because several trades for one ticker can arrive in the same batch before any of them reaches the item. Trade then has to carry a settable Trend and expose it through the trend-provider interface, so the views can colour it the same way they colour other trend-bearing rows.

Once summaries actually update from the stream, the view model handlers for SummaryUpdated and FlatTradesUpdated will run on the store's and the calculator's worker threads. They change collections that views are bound to, so both need to marshal onto the UI dispatcher. Separately, the trades view model sets its updating flag and only clears it at the end of the block. An exception from a filtered add or insert would leave the flag set and quietly stop all later updates. A try/finally fixes that.

The streaming test should now also wait for a summary event for the item. In that event, LastPrice must equal the close of the latest one-minute candle of today, and Volume must equal the sum of today's one-minute volumes. Intraday rows and trade candles can keep landing, so the test should re-read today's candles between events rather than fix the expectation once. After that it should check that at least one summary item has non-zero volume and non-zero change percent, since that is what Top 10 and Worst 10 need.

A separate small test should pin the trend rule. It feeds one ticker the prices 100, 101, 101 and 99 and expects Increasing, Stagnating and Decreasing for the last three trades. It skips the first one, because its trend depends on whatever LastTrade the item already holds.